The mission tests cover only a few basics. Nothing checks the main game flows. These include the map and HUD switching between the whole empire and a chosen territory, with their statistics screens and tooltips. They also include a territory that smokes while it is falling and is then lost below its threshold, which ends the mission. A challenge paid on screen should apply its result when closed, and a dispatch should wait for its policy. The random happenings executor is also untested, and it seems to fire opposite to its configured probability. These flows need regression coverage, and any bugs they expose need fixing.

The mission test class currently proves that a mission starts and that a pin eventually appears after some seconds. The systems players actually touch have no checks: the fidelity sliders and territory name, the statistics screens, tooltips, territory loss, challenges, dispatches and the happenings executor. I want one test per flow. Each should drive the UI the way a player would, through clicks, toggles and pointer events, and then check both the visible text and the simulation state.

Writing the map test exposes a naming problem in the scene builder. The fidelity panel has a child called "SliderFidelidad", and the canvas gets a second, map-level slider with the same name. A lookup by name is therefore ambiguous, so I can't reliably tell whether the map slider tracks the same value as the panel slider. I'll rename the map one to "SliderFidelidadMapa". The test can then address the panel slider by its full path and the map slider by its own name. I prefer this to relying on hierarchy order. Anything else that looks that object up by its old name still needs a check.

The random executor has a real logic bug. The condition that allows a new event is true when the time since the last event exceeds the maximum gap, or when `UnityEngine.Random.value >= _probabilityHappening`. That is inverted. A probability of 1 almost never passes, and a probability of 0 always passes. The correct test is `Random.value < _probabilityHappening`. Another option is to leave the comparison alone and reinterpret the config value, but that silently changes what every existing config means. Flipping the comparison matches the field's name. My test configures the executor with probability 1, a large maximum gap and three active events. It expects the first challenge on 1 February 1517, then a failed challenge when left unpaid, with no success recorded. Under the old comparison the event would probably only come once the time gap expired.

For the map test I step once and expect "Empire" with both sliders at `GetPorcentajeFielesDeCarlos`, no max marker, and the empire statistics showing religion and objective text. Toggling Castile should switch the name, the religion and military sprites, the panel slider value and a 0.6 max marker. It should also switch the statistics screen to the territory's name and rounded percentage. The tooltip check pins the "Power points" text and a 30-unit upward offset from the pointer on pointer down, and that the tooltip is gone on pointer up.

For territory loss I enable `PerderTerritorios`, set a 0.27 threshold and a negative starting interior politics value so Castile declines. First the animation controller and `TerritoryComponent.Burning` must report smoke while Castile is still Carlos's. Then loss must happen only under 0.27, show "Castile is lost", raise `FailCondition`, and eventually clear the smoke. That last edge matters because stale smoke would be a visible bug.

The challenge test pays 5 power points through the on-screen button and expects the win text and one recorded success. It also records the faithful count just before the close button is pressed, after which it must rise by at least 5% of the population and the challenges panel must be empty. For the dispatch I add a `HasPolicy` Comercio precondition to the loaded dispatch asset during setup. I assert that no dispatch exists by 1 April, and that one appears after approving the policy. Editing a loaded resource may leak into later tests in the same process, so I should check whether the harness reloads assets between tests.